Editing an assignment in the planner gives wrong results. If I type a new time range such as "10:00-12:00", the end time comes out later than what I typed. Changing the date in the date field shifts the end time too far as well. Rounding a start time up near 23:xx throws instead of rolling into the next day. A finished assignment loses its faded look after it is dragged. Dropping at the very start of the timeline is converted the wrong way. Entered times and dates should be stored exactly as typed, and these edge cases should behave normally.

The core bug is the order of setters in the assignment view model. The From setter keeps Duration fixed and moves To along with it, and setting To recomputes Duration. In the ShortTimeString setter I set To first. That makes Duration the gap from the old From to the new end, and then the From setter pushes To out again by that gap. So with 8:00–9:00 and input "10:00-12:00", To becomes 12:00 and Duration 4h, and From at 10:00 then moves To to 14:00. The FromDateText setter has the same pattern with dates, so a date change moves the end by roughly twice the shift.

I won't change how the From setter works, because dragging probably relies on it keeping Duration. Instead I'll reorder the two setters. I compute both target DateTimes first, so that todate uses To's date before From moves it. Then I set From, which moves To by the old Duration, and then set To to the exact entered value, which fixes Duration. I also raise ShortTimeString after both are set, not in between. Ranges where the end is before the start still need a look. Whatever the To setter does with them is unchanged.

A few smaller fixes go alongside. When rounding gives min == 60, building the DateTime with From.Hour + 1 throws at hour 23. Truncating to the hour and calling AddHours(1) rolls over days and months. When a drag ends, Opacity is reset to 1 unconditionally, which drops the 0.5 dimming for AssignmentState.Done. It should go back to 0.5 for that state. In the pixel-to-date conversion, the condition pixel > 0 sends exactly zero into the other branch, so I'll use >= 0 and treat zero as zero days from StartDate.

Tests should check the following. Setting ShortTimeString to "10:00-12:00" on an 8:00–9:00 assignment gives From 10:00 and To 12:00. Setting FromDateText to another date keeps both times and moves only the date. Rounding a start of 23:5x that reaches 60 gives midnight of the next day without throwing. Ending a drag on a Done assignment leaves Opacity at 0.5. An x of zero maps to StartDate.